The Settings accordion view no longer compiles against the current MAUI and shared platform interfaces. IWebView is now ambiguous, and the privacy-policy browser call uses a named argument that no longer matches. The view needs to build again, and the privacy-policy link still has to open.

AccordionLayout imports both Microsoft.Maui.Controls and DralaVan.Shared.PlatformInterfaces. Both namespaces probably expose a type called IWebView, so every bare reference to it is ambiguous. I want the view to keep using our own interface. Rather than fully qualifying each use, I'll add a using alias that points IWebView at DralaVan.Shared.PlatformInterfaces.IWebView. That keeps the call sites unchanged. The sibling view models get the same treatment for IActivityIndicator, so the style stays consistent.

NavigateToPrivacyPolicy calls _browser.OpenAsync with the named argument url. The method's parameter is now apparently called uri, so the named argument stops binding. I'll rename the argument and leave the URL string and the rest of the call untouched. The other files in this update also adapt to API shifts, such as the extra argument to ShowToast and the rename of PerformPlan.Performance to Advanced. So I still need to check whether anything else in this view touches changed members. A test or manual check should confirm that tapping the privacy-policy row still opens the browser at the same address.